Line records that have only the fractional width attribute get the wrong stroke width, because the fractional value is never used. Lines drawn at an angle are also offset from their origin by the wrong amount. Both make stroked lines and arrows render too thin, or shifted off their intended position, so both need to be corrected.

Two defects sit in the line-reading code. The comment says the integer point width wins when present, and that the fractional width is used only when the integer width is absent, rounded up. But `iWidthPoints` comes straight from `lineRecord.Attribute(WIDTH_POINTS_ATTRIBUTE).ToInt32OrDefault(0)`. That extension probably yields 0 rather than null for a missing attribute, so the null check always passes, width becomes 0, and the fractional branch never runs. I will test whether the attribute exists first and leave `iWidthPoints` null when it does not. A present but unparseable value still becomes 0 and still wins, as before.

The second defect is in the half-width origin offset. It passes `-angle` straight to `Math.Sin` and `Math.Cos`. The flip comments describe the angle in degrees (they reflect it about 90 degrees), so the value needs converting to radians. Tests should check that a record with only the fractional width gets the rounded-up width. They should also check that a 0° and a 90° line shift the origin by exactly half the width along the expected axis.